When exactly one surveillance option is checked in the export, the two flags come out swapped. Checking only Auto Surveillance sets the plain surveillance flag, and checking only the other option sets the auto flag. Exported files therefore carry the wrong surveillance setting. They should match what the user checked.

Right now `ccboSurveillance` is read in three cases. Two checked items give `lcnAutoSur = 1, lcnSur = 1`, and none checked gives 0, 0. Both of those are fine. The one-checked case is wrong. When `SelectedIndex` is 0, the code sets auto=0, sur=1. Index 0 is the Auto Surveillance entry, so that should be auto=1, sur=0. Any other index currently gets auto=1, sur=0, which is the same inversion in the other direction. The comment above the block describes this backwards mapping, so it was probably written from the code rather than from the list order.

The fix is to swap the two assignments in each branch and rewrite the comment so it names index 0 as Auto Surveillance. I am not changing the both-checked or none-checked cases. The order of items in `ccboSurveillance` is worth a quick check so I am not relying on an assumption. A test should pin all four combinations: only Auto gives 1/0, only the other option gives 0/1, both give 1/1, and none gives 0/0.